Opening a link from an Android build leaks JNI references. Each call to URIOpener.OpenURI, and to the similar OpenURI in the cross-promo code, creates several Java class and object wrappers and never releases them. Repeated link taps slowly pile up local and global references. Every wrapper should be released once the intent has been started.

Today URIOpener.OpenURI builds an android.net.Uri by calling the static parse method on an AndroidJavaClass. It reads ACTION_VIEW from an android.content.Intent class wrapper and constructs an Intent AndroidJavaObject. It then fetches currentActivity from com.unity3d.player.UnityPlayer and calls startActivity. That makes six wrappers, all IDisposable, and none are disposed. Their JNI references are only freed when the garbage collector finalizes them, if at all. The cross-promo OpenURI repeats the same sequence with different variable names and has the same leak.

I am using C# 8 using declarations instead of nested using blocks or explicit Dispose calls. They keep the method flat and readable, and they dispose in reverse order at the end of the method. That means intent, uriObject and currentActivity are all still alive when startActivity runs. This depends on the project compiling with C# 8 or later, which probably needs a check against the Unity version in use. An exception thrown from a JNI call still releases whatever was already created. Any other places that build AndroidJavaObjects this way should probably get the same treatment. A test on a device should confirm that the link still opens and that repeated calls do not raise the JNI reference count.